LoadingUI's FadeIn and FadeOut require a GameObject even when a caller has only a widget to fade. The title screens need to fade just a widget, and passing a dummy object for that is clumsy. Callers should be able to leave the object out.

Right now FadeIn and FadeOut take a progress flag, a UIWidget and a GameObject, and all three are required. Both are coroutines that fade over 0.2 s, as the doc comment on FadeIn says. The title screens probably want to fade a widget such as startUI or the title's own uiWidget with no extra object to switch on or off. So the required obj parameter forces those callers to invent one.

I plan to give obj a default of null in both signatures, so one body serves both kinds of caller. I prefer this to writing two-argument overloads, which would copy or forward each coroutine for no gain. Existing three-argument calls compile and behave as before. The edge case is the body itself: anywhere it touches obj, for example to activate or deactivate it, it must tolerate null. That still needs a look in both methods, and I need to add a guard if one is missing. A test should run FadeIn and FadeOut with only progress and widget, check that each finishes without an exception, and confirm that the widget's alpha ends where the fade intends.